CSV text assets that come in with carriage returns are sometimes split into rows incorrectly, because line-ending cleanup is skipped whenever the loader thinks the text is already normalized. Every CSV load should clean up line endings, so that rows split correctly whatever the source platform or encoding.

Right now the loader turns textAsset into csv_string and then normalizes line endings only when bNormalized is false. In that case a file with both \r and \n has its \r characters stripped, and a file with only \r has them turned into \n. Then the string is split on '\n'. When bNormalized is true, all of that is skipped. So if the flag is wrong, or the text was saved somewhere else with CRLF or bare CR, stray \r characters stay on the ends of fields, or the whole file ends up as one row. The flag is a guess about the content, while the content itself is cheap to check. So I want the check to always run and drop the bNormalized guard.

The edge cases stay the same. Text with only \n is untouched. Text with mixed CRLF and bare CR has all \r removed, because hasN is true, so a bare CR there would merge lines. That matches the current handling. I still need to look at where bNormalized is set or used elsewhere and whether it now has any purpose. A test should load CRLF, CR-only and LF-only inputs with the flag in either state and check that the row counts and field values come out the same.